This part of the main-form code is hard to read. The extra localization columns on the parts and toolbar tables get their string type in a roundabout way. The bitmap shown next to each demo menu entry sits in a variable whose terse name says nothing about what it holds. I want this tidied so the intent is obvious at a glance, matching the naming cleanup going on elsewhere in the app. The tables, the demo menu and its icons must behave exactly as before.

Right now AddColumns adds "Localized_Node" and "Localized_Name" to fieldParts, and "Localized_Name" to fieldToolBar. It gets each column's type by calling GetType() on an empty string literal. That works, but the reader has to stop and work out that it means string. typeof(string) says it directly and gives the same System.Type, so the columns' DataType does not change. Nothing that fills or reads these columns later needs to change.

In the method that builds the demo menu items, the local Bitmap named ibm holds the icon loaded from Globals.DIR_ICONS plus the row's "Icon_Small" value. The load only happens when File.Exists succeeds. The bitmap is then passed to the ToolStripMenuItem constructor along with the localized name, the OnDemoItemClick handler and the tag. I'll rename it to icon, which is what it is. I'm not touching its declaration point, its null start value or the File.Exists guard, so the value each menu item receives is the same as before. Whether a row with a missing icon file should reuse the previous row's bitmap is a behaviour question, separate from this tidy-up, and may deserve its own look.

I'm keeping this strictly mechanical, since the same kind of renaming is being done across other files. A test should pin down that fieldParts and fieldToolBar expose these columns with DataType equal to typeof(string). It should also check that the demo menu items keep the same text, tag format "D_{fieldId}_{id}_{Id}" and image as before. A build is the main check that no reference to the old local name is left.